The lobby as the tests build it has no working award mail item: each test that needs the mail's GetAward button has to register the NoticeItem prefab and wire its button through its own `before` hook. The standard lobby should provide that item, with a clickable GetAward button, so such tests stay short and consistent.

Today UIScene.Lay places the UI object and then runs one frame itself, and Host.Lobby calls Lay as the last step after signing in. A test like AMailWithoutAnAwardLeavesTheMailData does not use Host.Lobby. Instead it calls UIScene.Lay with a `before` that builds the EMailItem prefab from "UIScene/Award/NoticeItem" and wires its GetBtn button to GetAward. I want that prefab and its button to be part of the lobby's standard prefab setup in UIScene, with a BoxCollider added so it can be clicked. That way the test can simply call Host.Lobby().

While in here, I am moving the trailing frame out of Lay and into Host.Lobby, right after Lay. Lobby's comment then says that it lays out the scene and runs one frame, and Lay's comment stops saying that a frame runs. I still need to check any other callers of UIScene.Lay, since they would lose that frame unless they run one themselves. A test should pin down that the lobby's mail item carries a clickable GetAward. It should also show that a mail without an award still leaves the mail data in place.